The list item's round icon is drawn at a hard-coded size of 80, in two places in this file. Other views hard-code their own sizes as well. The list icon size should come from one shared, named place so it stays consistent and is easy to tune across the GUI.

There are two places in this file where an icon is built for a list cell's round image with GuiUtils.CreateIcon(layout.Icon, 80). The first runs when the cell is laid out and layout.IconVisible is true. The second runs on an update, when the icon changed or roundImage.GetIconColor() is null. Both repeat the literal 80. If someone changes one and not the other, a recycled cell will redraw at a different size from a fresh cell. The same kind of magic number appears in the header, the image picker, the calendar, the field and the score labels.

I'll replace both literals with a shared Dimensions.LIST_ITEM_ICON_SIZE and set it to 80, so nothing looks different. A local field in this class would fix the duplication here, but it would not give the other views one place to look. The rest of the GUI gets matching Dimensions entries alongside this. The header's icon is also 80, but I'll keep it as its own HEADER_ICON_SIZE so the two can diverge. A test should check that the initial path and the update path produce icons of the same size.